The "work plane through two lines" command never produces a plane. The request collects the user's picks (work axes, sketch lines and linear edges), but it has no execute step of its own, so those picks are never turned into a work plane. Users who pick two intersecting lines or two parallel lines expect a work plane through both, placed correctly even when the picks sit in nested or moved occurrences and a sub-component is active. When the two picks cannot define a single plane, it should quietly do nothing.

The two-axis work plane request keeps three lists of pathed picks: `mWorkAxes`, `mSketchLines` and `mEdges`. The class has only constructor and destructor helpers and no override of `Execute`, so those lists are never read to build anything. The sibling work-point requests are getting their own `Execute` at the same time, and I want this one to follow the same pattern. Every pick is converted to a `Line3d` in root-assembly space. A work axis uses its `Location` moved by its occurrence path's `NetTransformation`. A sketch line first goes through `Sketch.Transform` and then through the occurrence transform. An edge counts only if `Curve.isLinear` returns a line. The lines are gathered in a fixed order (axes, then sketch lines, then edges), and only the first two are used.

To build the plane I can't just cross the two directions. That product is zero for parallel lines, so I need three cases. If the lines are colinear, there are infinitely many planes, so I add nothing. I test for colinear before parallel, because colinear lines are also parallel, and in the parallel branch their offset vector would run along the direction and give a zero normal. If the lines are parallel, the normal is the first direction crossed with the vector from the first line's point to the second's. If `intersectWith` succeeds, the normal is the cross of the two directions and the plane passes through the intersection point. Any other case is skew, and I return without creating anything. Fewer than two usable lines also returns early, which covers a curved edge that was dropped and left only one line.

I build the `BoundedPlane` in root coordinates because the two picks can come from different occurrences. I then bring it into the active component with the inverse of `GetActiveComponentTransform`, the same way the point requests do. Working straight in component space would force a separate relative transform for each pick. After that I create a `FreewayWorkPlane` on the component, add it to `WorkFeatures`, and record an `FIWorkplaneTransaction` with the preview flag so the feature can be undone and previewed. The `status` argument is left untouched, so a degenerate pick produces no error. I should still check whether callers expect a failure status in that case.

Tests should cover these cases:
- two intersecting axes give a plane through the crossing point with the expected normal;
- two parallel sketch lines give the plane that contains both;
- colinear lines and skew lines create no work feature and no transaction;
- a circular edge combined with one axis creates nothing;
- picks inside a translated or rotated sub-occurrence, and a sketch on a non-identity sketch transform, land correctly;
- when a non-root component is active, the new plane is stored in that component's coordinates.